Several XML doc comments in the codebase spread a short one-sentence summary over three lines, such as those on ParameterExpressionType and ParameterExpressionFormatReader. That is inconsistent with the single-line summaries used elsewhere and wastes vertical space. Short summaries should fit on one line, with no change in meaning.

Right now the summaries on ParameterExpressionType and ParameterExpressionFormatReader open a summary tag, put one sentence on its own line, and close the tag on a third line. Meanwhile the enum members, such as kHostExpression's neighbour, already use the one-line form. The mismatch is only stylistic. It probably comes from a habit or template and not from any rule, and the same pattern shows up on ShareableOptionsManager and on the CadObjectUtil members. So I'm collapsing them all in one pass instead of leaving a mix.

I'm keeping each sentence word for word and changing only the layout. IntelliSense and the generated XML docs treat leading and trailing whitespace in a summary the same either way, so tooltips stay identical. Multi-sentence summaries or ones with param tags would be harder to read on a single line, so I'm leaving those alone. No code behaviour changes, so there's nothing for a test to pin down beyond the project still building with the doc-comment warnings unchanged.